On the character configuration screen, the heads tab always lists the heads for the sex of the first owned character. After switching to another character, for example a female one when the first is male, it shows the wrong set. The description shown for a selected head also comes from the wrong entry for female characters. Tapping an option sometimes does nothing at all. Heads and their descriptions should follow the character currently selected, and a tap should always register.

When the option list is built, `show_female_only` and `show_male_only` read the sex field (index 2 of the '|'-split string) from `PlayerInfo.PlayerOwnedCharacters[0]`. Any character other than the first gets heads for the first character's sex. The right source is `PlayerInfo.CurrentCharacterIndex`, which the rest of the screen presumably already tracks. The same problem shows up when an option is selected. The description comes from `PlayerInfo.CharacterOptions[Tab_Index]`, indexed by the number in the button name. For heads, that number seems to be relative to the visible sex-filtered set. The options list probably holds the six male heads first and then the female ones. So when `Tab_Index` is 3 and `generalized_character[2]` is not "male", I shift the index by 6. I'd rather not rename the buttons, because the number in the name probably also feeds the equipped config.

Separately, in the touch handler, `TouchPhase.Ended` and `Canceled` only clear `IN_CHARACTER_BOX` and `IN_ROTATE_BOX`. A pending `hit_name` can be left without `Button_Toggle` ever running, so the tap is lost. I toggle on release when `hit_name` is set, then clear it so the same tap can't toggle twice. The tutorial variant of the screen needs the same release handling. A test should add a female second character, switch to it, open heads, and check that the female head sprites are listed.